Reading and writing point-selection slots in the Geometry code goes through an overloaded method named `A`: one form reads a slot, and another clears it. The name says nothing about what it does, and the dialog code uses `catalog.Get` for the same lookup. Slot access should read as plain indexing by `CampoSelecao` everywhere, so the validation and report-filling code is easy to follow and review.

Right now the validation loop walks every `CampoSelecao` value and fetches each slot with `selection.A(field)`. When an entry has to be dropped, it records a note and clears the slot with `selection.A(field, (SelectionEntry)null)`, which needs a cast to pick the right overload. The report-filling method reads the Origem, Passagem and Boiler slots through the same `A` call and copies their `Quantity` into `MainId`, `PrefixId` and `SuffixId`. The selection dialog does the same lookup with `catalog.Get(item.Key)`, so one operation goes by two names. I want an indexer keyed by `CampoSelecao` with both get and set on the selection type. Adding a clearer named method would still leave a get/set pair, and the indexer is what a keyed slot naturally is. `selection[field] = null` also no longer needs the cast.

Behaviour has to stay exactly the same. Reading an empty slot still returns null, so the `continue` and the `?.Quantity` reads still work. Setting a slot to null still clears it. Every caller of `A` and `Get`, including the dialog, has to switch over, and the old methods probably should go. A test should check that a dropped entry reads back null and that the three report IDs match the stored quantities.